The command-utility wrappers in CommImportLibrary first set a local path to cmdutil and then overwrite it right away with the directory part. The public members' region is labelled "publice member". Neither causes a fault, but both make the code harder to read, and the label looks careless. I'd like this file tidied so that each path is set once and the region name is spelled correctly. Behaviour stays exactly as it is.

In each wrapper that runs the command utility, I see the same pattern. `string path = cmdutil;` is followed straight away by `path = cmdutil.Remove(cmdutil.LastIndexOf("\\"));`. The first assignment is never read, so it only adds noise. I can fold each pair into one declaration that takes the Remove result. What matters is that the behaviour does not move. The working directory is still everything before the last backslash. A cmdutil with no backslash still makes LastIndexOf return -1, and Remove then throws, so the surrounding catch still turns that into 255. Because the throw happens inside the same try block, merging the lines does not move it outside the handler. The HideExecute call and its 255/1 returns stay as they are, and so do the argument-building branches on bf and status.

I'm keeping this as small, local edits. I am not pulling the directory computation into a shared helper, even though it repeats three times. A helper would be a bigger change than a cleanup calls for. It would also need care to keep the exception inside each caller's try. Renaming the region label from "publice member" to "public member" has no effect at runtime. A quick check should pin two cases. A full path like "C:\Tools\FmCommand.exe" should still yield "C:\Tools" as the working directory. A path with no backslash should still return 255.